The adapter that builds the parent–teacher time slot list uses vague local names. In the header, footer and slot row builders, the recycled or inflated row is held in a variable called `vi`. In the delete-all handler, the number of parents already signed up on a date is held in a variable called `arr`, even though it is a count and not an array. Please rename these so a reader can tell what each one holds. The list, dialogs and click handling must behave exactly as they do now. This is a readability cleanup only.

Today GenerateHeader, GenerateFooter and GenerateView all follow the same view-holder pattern. Each takes convertView into a local named `vi`. If it is null, they inflate the matching layout (Row_List_HeaderDate, Row_List_FooterAddNew or Row_List_ParentTimeslot), build the holder, attach the click handlers once and store the holder in the row's Tag. Otherwise they read the holder back out of Tag. Then they set the position tags on the clickable children and return `vi`. The name `vi` gives no hint that this is the list row, and it is used between seven and twelve times in each method.

The delete-all path has a worse name. It filters Util.calendarEntryFeed.tasks to those whose converted start date, as short date text, matches timeSlotItem.TimeSlotDate. It keeps those whose inner tasks list is not null and calls Count(). The result is an int, yet it is named `arr`, which suggests a collection. That int is then compared against zero and formatted into the "{0} parents already signed up. Are you sure you want to delete?" title. The comment above it already says this is the number of parents signed up, so the name should say the same.

I'll rename `vi` to `row` in all three builders, because that is the plain word for what a list adapter hands back. Using the same name in each keeps the three methods parallel. I'll rename `arr` to `signedUpCount`, which matches both the comment and how the dialog text uses it. I'm not changing the holder names, the field names like imgDalete, or the class name Comman, even though they are also misspelled. Those are fields or types shared with layouts, other methods or other files, and renaming them would spread the change far beyond this file. The two locals are confined to their methods, so renaming them is contained and cannot affect anything outside.

There are no real edge cases, since this is a pure rename of locals. I need to catch every use in each method, including the return statements after the catch blocks. A missed `vi` would not compile, so the compiler will catch omissions. I need to be sure `row` doesn't clash with another local or field in these methods, and that `signedUpCount` isn't already declared in the surrounding scope of the delete handler. Both probably need just a quick look in the full file. The lambda parameter `x` is unaffected.

Nothing else has to change. The holders, the Tag assignments (holder on the row, position on llSlotCount, txtAddAnother, btnUndo and imgDalete), and the handler wiring stay identical. So do the LINQ query, the `!= 0` check, and the IsAllSlot and ShowTimeSlotDeleteOptionDialog(true) calls. The exception logging strings passed to Comman.MintException keep their method names.

For testing, behaviour should be unchanged, so the useful check is regression. Scroll the time slot list far enough to force row recycling, and confirm header, footer and slot rows still bind correctly with no stacked click handlers. Then trigger delete-all on a date with signed-up parents and check the dialog still shows the right count. Delete-all on a date with none should still take the other branch.